Merging two CSV columns currently also throws away every column that sits between them. With columns {a,b,c,d,e} and ids 1 and 3, the result is {a,bd,e} and "c" is lost. The merge should drop only the second merged column and keep the columns in between, giving {a,bd,c,e}.

Right now the method copies Input up to and including ColumnId1. It then resumes copying at ColumnId2 + 1, so the columns from ColumnId1 + 1 through ColumnId2 never reach Procesed. That is correct for the second merged column, but it wrongly drops the columns in between. The combined value is written into Procesed[ColumnId1] afterwards, which is fine. I'll make the second loop start right after ColumnId1 and skip only index ColumnId2. The first loop and the concatenation into Procesed[ColumnId1] stay as they are, and that index is still correct because ColumnId2 comes after it. I'll also update the comments and the worked example.

This only works if ColumnId1 < ColumnId2. If ColumnId2 were lower, the first loop would keep it. The checks above this block still need a look to confirm that ordering is enforced. A test should cover the {a,b,c,d,e} case with ids 1 and 3 giving {a,bd,c,e}, plus adjacent ids and ColumnId2 as the last column.